The JSON dispatch code in the business-logic base class is cluttered with leftovers. There are casts of a value that is already a string, throwaway locals that only copy a parameter, and a JObject named as if it were an array. This makes the handlers harder to read and review. The code should be tidied with no change in behaviour, consistent with the same cleanup in the sibling handler class.

In the dispatch switch, the "GetDataTable" case copies jsonVal into a local named where through a (string) cast and then passes that local to GetDataTable. GetRowFormJson does the same with strJson before calling JsonConvert.DeserializeObject. Both casts do nothing, because jsonVal is already a string parameter. The "IsRepeat" case parses the payload into a JObject but names it jArray, which suggests an array where there is none. I plan to pass jsonVal straight through in both places and rename the object to o, the name the sibling class already uses for its parsed JObject payloads. That class is getting the same treatment: its where/json copies, an unused jsonRec, and a redundant "as DataRow" on GetNewItem are all going.

I am not pulling these handlers into shared helpers or changing any signatures. The goal is readability only. Each edit is a rename or the inlining of an identity copy, so results should not change. Null handling stays the same, because a (string) cast of a null string is still null. The "key", "name" and "value" lookups in IsRepeat are unchanged. Existing tests of the dispatch cases should still pass. If coverage is thin, I would add cases that check GetDataTable's serialized output and IsRepeat's "1"/"0" answers.